On the special consumption tax declaration sheet, the column that shows each row's sub-item code (AY) fills in only when the label in column G is a goods item. Rows labelled with a taxable service or a computerised lottery product get a blank AY even though they are listed in the catalogues, so the declaration comes out incomplete. AY should be filled for those rows too. Separately, a per-table loop earlier in the same class is skipped entirely, at least for the first table, and should process every table on the sheet.

When the AY column is filled, each row's G text is looked up only in dicDMThueDB, the goods cache. On a hit, the goods code in values[1] goes through GeneralFunctions.GetMaTieuMucByMaHH with "TTDB". On a miss, AY is blanked. So any label that belongs to the service or lottery catalogues loses its code. I will add two more lookups before the blanking branch. The first checks dicDichVuThueDB by key and uses values[1], the same way as goods. The second is the lottery catalogue, dicDanhMucSoXoDienToan. There the label is probably not the key: it has to be matched against Value[1], and the code to convert is in Value[0]. I keep the goods check first, so a label present in more than one cache still resolves as it does now. For lottery I take the first matching entry, which means two linear scans per row (Any, then First); this is acceptable for a small catalogue.

The comment above this block already says the goods catalogue must be loaded first. It now has to cover all three caches, because an unloaded service or lottery cache silently clears AY. I still need to confirm where those two dictionaries are filled and that this always happens before this method runs.

In the earlier loop over SheetInfo.Tables, the guard tests the local tableInfo, which is set to null just before the foreach, when it should test the loop variable TableInfo. As a result the body does not run, at least on the first iteration. Testing the loop variable fixes that.

Tests should cover four kinds of G label: a goods label, a service label, a lottery label, and an unknown or empty one, which should still give a blank AY. They should also check that a sheet with several tables gets every table processed.